In the SMS window, pressing Enter twice quickly while a message is still being sent sends the same text twice. Also, if a send fails in an open conversation, the optimistic outgoing bubble stays in the list as if it had been sent. A message should go out only once, and failed messages should not appear as sent.

SendAsync already sets SendButton.IsEnabled to false before awaiting session.SendSmsAsync and turns it back on afterwards. The Enter key handler ignores that state, though. It calls SendAsync on every Enter without Shift, so a second Enter during the await starts a second send with the same text. The simplest gate is the button state that SendAsync already maintains: only call SendAsync from the key handler when SendButton is enabled. That way the keyboard and the button follow one rule, and I need no separate flag that could drift out of step.

For the failure path: when not in compose-new mode, a bubble is appended before the phone answers. On success, the reload rebuilds the list from the phone. On failure, nothing removes the bubble. I'll keep a reference to the pending control and remove it in the else branch, and leave the error text in SendStatus as it is. In compose-new mode no bubble is added, so the reference stays null. A test should raise Enter twice in a row on ComposeBox in an open thread. It should then assert that the phone logs the message once and that MessageList grows by exactly one after "Gesendet.".